When a machine's regional settings use a comma as the decimal separator (for example German), setting a control such as Speed, which has fractional bounds, to Integer is wrongly accepted. This happens both in the variable list grid and in the property grid. The "whole-number bounds" error should appear and the variable should stay invalid, whatever the culture.

The integer check in the variable list control and in the property grid's type setter calls ToString() on LowerBound, SuggestedValue and UpperBound and then looks for ".". That ToString() follows the current culture. Under de-DE, 2.5 prints as "2,5", so no "." is ever found. The type change then passes: oVar.Valid is set true and no MessageBox appears. The same flaw is in the grid's cell-edit path, which checks CurrentCell.Value's text. I'll format with CultureInfo.InvariantCulture in every one of these places. This keeps the existing "." rule exactly as the comments describe it, where 3.0 prints "3" and passes. Checking for a fractional part in the number itself might be cleaner, but it would change behaviour at more call sites than I want to touch here.

The tests should switch Thread.CurrentThread.CurrentCulture to de-DE and restore it in a finally block, so the other tests stay unaffected. In the panel test, choosing the Integer entry for Speed should produce exactly one message and leave speed.Valid false. Undo should then bring Speed back to Continuous. The property test should show the same error text under de-DE.